The Visio site drawing does not show Device Management Points, even when the DMP option is checked. Every other site role (BDP, FSP, SUP, SMP, SHV, PSP and the rest) appears, so the diagram is incomplete for sites with mobile device support. DMP servers should be drawn and linked to their site like the other roles, for the top-level site and for child sites.

Also, the job should no longer run one window's controls from two threads at once.

Today the drawing routine calls the role draw subs in a fixed sequence (BDP, FSP, SUP, SMP, SHV, PSP, …) for the top-level site, and the child-site routine has a matching sequence. Neither calls anything for Device Management Points, so a checked CheckDMP has no effect. A new DrawDMP modelled on DrawRP handles the query on sms_systemresourcelist for 'SMS Device Management Point', the shape drop, the DMP layer and the connector. My part is to call it in both sequences. I put it right after DrawSUP, next to the other role calls, so the order stays consistent and the progress lines in ListBox1 come out in a sensible order. The two sequences have to stay in step, or child sites would lose DMPs while the top level showed them, or the other way round.

The Draw click now runs BackgroundWorker1_DoWork directly on the UI thread instead of through RunWorkerAsync. The summary here still says the job runs "on the worker", so I reword it. It should say the job runs on the UI thread when Draw is clicked, and keep the note that the Finally block always reports completion and closes the form with Cancel, even after a failure. A test should check that a site with a DMP gets one DMP shape joined to the site shape, on both the top-level and the child-site path, and that nothing is drawn when CheckDMP is unchecked.